When this code reports an event, the third parameter carries the batch ID where the batch item ID is expected, so the report points at the wrong thing. Also, a failure in this method is logged and notified but then silently becomes an empty-string return, so callers cannot tell that anything went wrong.

Two problems here. First, the event parameter list built around line 318 puts `_objMiriVel.CurrentBatchId` in the third slot. For this notification, that slot should identify the batch item being worked on, so it should use `CurrentBatchItemId`. The other slots stay empty as before.

Second, the catch block near the end builds `_lstEventParameters` and calls `NotifySdServer(null, 125, ...)`. It then falls through to `return ""`, so the exception is swallowed. An empty string from a failure looks the same as an empty result from success. I'll keep the logging and notification and add a bare `throw;` after `NotifySdServer`. A bare rethrow keeps the original stack trace, which `throw ex` would lose. The trailing `return ""` still covers the normal path.

Callers that relied on getting "" after a failure will now see the exception, so each call site probably needs a look. A test should check that the notification is still sent before the exception propagates, and that the third event parameter holds the batch item ID.